The friction test plugin has fallen out of step with the updated plugin base and host API. Calibration state is looked up as if one calibration manager served every host. Vehicle mass is converted to kilograms without saying which units it was entered in. The report code picks a different kind of selected region from the one `CanShowReport` checks, so the report can be offered but produce no rows. The plugin should build against the new API and report consistently.

The record processing checks `CalibrationManager.Instance.IsCalibrated(typeof(SteadySpeedCalibration))` through a single shared instance. Calibration now belongs to each host, so I look it up with `plugin.HostId` so one host's calibration does not decide another's. The force channel is mass times longitudinal acceleration. `MassUserUnitsToKilogram` is given only `VehicleMass`, so the source units are implicit. I pass `UnitsCache.MassUnits` so the kilogram value follows the user's current mass setting; I should confirm that this cache is kept up to date. The report builder here picks the first selected region with `RegionAggregate.Below`. The plugin's `CanShowReport` and its own report path use `RegionAggregate.Single` instead, so the two conditions disagree. All three should use `RegionAggregate.Individual`, which the comments describe as single-run regions.

Other things move together with this. The plugin category becomes `Category.BrakeTest`. The channel references become `VBoxChannel.Speed` and `VBoxChannel.Distance`, and the gauges use `DashboardDataMode.DisplayValue`. The trigger conditions build their speed channel explicitly. The duplicate wheel-speed validation calls `ChannelsToCalibrate` through `GetService()`. The result properties pass `nameof` to `OnPropertyChanged`. Tests should check three things. The force value is correct when mass is entered in non-kilogram units. The calibrated wheel-speed path is taken only when that host is calibrated. A session with a selected `Individual` region both enables the report and produces a row, while sessions without one give neither.